The interop wrappers around native callbacks carry needless ceremony. There are explicit `(object)` and `(Delegate)` casts, `System.String` where `string` would do, and temporary locals that are only returned or passed on. This makes small, careful unsafe code harder to read and review. It should be tidied into plain idiomatic C# with no change in behaviour.

In this writer, `OnWrite` builds the text with `new System.String(text, 0, length)`. `GetCallbackPointer` casts `this.callback` to `Delegate`, stores the function pointer in an `IntPtr` local, and then returns `ToPointer()`. Both constructors pin the delegate with `GCHandle.Alloc((object)this.callback)`. Apart from the `Delegate` cast, none of these casts or temporaries change overload resolution. `GCHandle.Alloc` takes `object`, and `GetFunctionPointerForDelegate` accepts the delegate either way, so the generic overload is probably chosen, and it yields the same pointer. I will use the `string` keyword, drop the casts, and chain `ToPointer()` directly.

The related reader, writer, outline and element classes get the same kind of cleanup. The one step there beyond style is replacing `Enum.ToObject` with a direct cast. That should behave identically, because neither validates the value. Out-of-range native codes must still convert without throwing, and a test should pin that down. It should also check that the callback pointer stays stable, and that the text written through `OnWrite` still matches the native input for a given length.